The Classic OddsMaker settings screen and the newer V2 screen show the same threshold cards: concentration of profit in one trade, one day or one name on one day, the outlier-day multiple, the winsorizing caps, the shorter-window collapse ratios and the minimum trade count. Each screen binds to its own differently named threshold fields, so the two can drift apart and the same idea has two vocabularies. I want both screens to edit one shared set of thresholds under one set of names. A value changed on either screen should be the value the checks use everywhere.

Today the Classic panel builds its cards by handing getter and setter lambdas to ThresholdRow and SingleThreshold. Those lambdas reach into the thresholds object `t` through long Classic names such as ProfitFactorImpactWarningTradeShare, SingleDateConcentrationFactor, WinsorisePercentOfEntry, WindowRatioFailure and MinimumQualifyingOccurrences. The V2 panel shows the same labels and the same cards, but its lambdas use a second set of names: SingleTradeWarnShare, DayOutlierMultiple, WinsorPercentOfPrice, ShorterWindowFailShare, MinTradesForEvidence. The two screens present one concept through two parallel threshold shapes. That is the root of the drift. A fix made to one shape, such as a new default or a renamed field, has no reason to reach the other.

The thresholds are being merged into one shared definition with short, uniform names: TopTradeShareWarn/Fail, TopDayShareWarn/Fail, TopSymbolDayShareWarn/Fail, OutlierDayMultiple, WinsorCapPerShare, WinsorCapPercent, CollapseWarnRatio/Fail and MinTrades. Both panels then point at the same properties. I could keep the Classic names as forwarding aliases, or put an adapter between the Classic panel and the new type. That would leave three names for each value, and the whole point is to end up with one. Rebinding the lambdas directly is the smallest change and keeps the UI code plain. The labels, units ("×", "$", "%", and the empty unit that keeps the column), the percent flags and the card layout all stay as they are, so what the user sees does not change.

One binding needs real care. The Classic setter for the minimum trade count used to assign `v` straight to MinimumQualifyingOccurrences. The shared MinTrades is an integer, as V2 already treats it, so the setter now needs an `(int)v` cast. That cast truncates toward zero. If the input box allows something like 29.7, it is stored as 29. That matches V2's behaviour, but the field should probably only accept whole numbers, and that is worth a look. The collapse ratios keep percent: false, so they go on being shown as stored fractions. The concentration shares keep percent: true, so they are still scaled for display. Swapping those flags by mistake would silently multiply or divide a threshold by a hundred.

Other things still need checking. The "Back to the starting numbers" button in this panel probably resets `t` to defaults, and it has to reset the shared type, not an old Classic one. Anything that saves these thresholds keyed by the old property names would stop loading the user's saved values after the rename, so the serialization and any migration of existing settings need a look. The analysis code that reads these thresholds in both OddsMaker variants has to move to the new names as well. So do any bindings in other views.

I also need to confirm that each pairing is right by meaning, not just by name. "Name on one day" becomes TopSymbolDayShare. "Percent of entry" becomes WinsorCapPercent. "Window ratio" becomes the collapse ratio. A crossed wire here would compile cleanly and quietly judge strategies against the wrong limit.

A test should build each settings panel against one thresholds instance. For every row it should push a value through the setter and assert that the intended property changed and no other did. It should check that getters reflect values set directly on the object. It should assert that the minimum-trades setter truncates a fractional input to an integer. Finally, it should assert that a value edited through the Classic panel is seen by the V2 panel when both share one instance.